The logger API is now standardized on the NeLo2API level names (INFO, DEBUG) and `NeLo2API.ENeloErrorCode` values. The network monitor's resume and broken-network messages still use the old level and error arguments. Move them to the current API so the code builds and logs consistently.

The monitor logs two events when the network state flips. When `_isLastNetworkStatus` becomes true it sends `ReceiveNetworkWorking` and logs "Network resume". When it becomes false it sends `ReceiveNetworkError` and logs "Network is broken". Both calls still pass `LogLevel.Release` and `LogError.Success`. Other callers are moving to `LogLevel.INFO`/`DEBUG` with `NeLo2API.ENeloErrorCode.ErrCode_None`, so these calls no longer match the current `Logger.Write` contract.

The old `Release` level has no direct counterpart. These are ordinary state-change notices, so I pick INFO over DEBUG. That keeps them visible in normal logs, as "Release" probably intended. `LogError.Success` maps to `ErrCode_None`, the same mapping used in the sticker parser and CPU helper. The message texts, the `_isLastNetworkStatus` updates and the MessageManager sends stay the same. The only check needed is that the file compiles and still emits both messages at INFO when the network state changes. I should also check that no leftover `LogError` using remains that now breaks the build.